The tunnel configuration code no longer builds. The shared error and result enums it depends on now use different member names. ConfigErrorCode has None, InternalError, NotFound and Unknown, and ResponseResult has Ok and TrafficExceed. The old names, such as Success and ServerError, are gone. The config merge and fetch paths need to compile again and keep their current behaviour, so that fallback to cached configs and error reporting still work.

In this file, merging a fetch result with the requested configs keeps the requested config when three things hold: the result has an error, the requested one has none, and the requested one has a value. That check compares against ConfigErrorCode.Success, which no longer exists. The success value is now None, so both sides of the check switch to None and the fallback logic stays the same. The catch block around the backend request builds error configs with ConfigErrorCode.ServerError. That member also no longer exists. The nearest meaning is InternalError, because this path covers any exception thrown locally while requesting, not a response reported by the server. The other exception path for configs also maps to InternalError.

I map each old name to its new one instead of adding aliases, because the enums belong to shared code. The other places that use these enums need the same renames: the config API service, the backend provider, and the Wireguard tunnel. Some imports may also need aliases where names now clash. A test should check that a failed result still falls back to a requested config that has no error and has a value, and that a thrown exception gives configs with InternalError and the exception type name in the message.